When communication is active and the scope form opens, the four channels get default parameters, but their data types do not follow those parameters. Each channel keeps a type that does not match the parameter it shows until the user picks a parameter by hand, so early captures can be read with the wrong type. Each default channel should start with its own parameter's data type, just as if the user had selected it.

Today the form sets SelectedIndex on Address_cbo0 through Address_cbo3 while Global.communication_flag is true. Only after that does the loop attach the TextChanged and KeyUp handlers. A comment says this order is deliberate, so that Address_cbo_TextChanged does not run for the startup selections. That is the cause of the bug: the code that sets a channel's data type from its selected parameter never runs for the defaults. The simplest fix is to swap the order, attaching the handlers first and setting the defaults after. The defaults then go through the same path as a selection made by the user. I could call the handler by hand four times, but that would copy what the event already does, and it would drift if the handler's signature or logic changes. I will update the comment to describe the new order, and keep the note about the minimum entry counts, because those bounds still apply.

The handler will now run inside the form's constructor, once per default. I need to check that everything it touches, such as SetDataType's result and the hex comboboxes, is already set up at that point and not created later. The event should only fire when the text actually changes, so I assume the combos start with no selection. KeyUp is not affected. A test should open the form with communication on and check that each channel's data type matches its default parameter. With communication off, it should check that no defaults are selected.